When a figure controller's OnMouseUp throws, the exception is silently swallowed and the move is still recorded as valid. The failure should be logged so it can be diagnosed, and the move should not be recorded. The remaining cleanup and view reset must still run.

Right now the loop over m_svc.FigureControllers.Values that calls OnMouseUp sits inside a try whose catch of System.Exception is empty. The comment above it says exceptions are swallowed so cleanup and the view reset still run. That part is fine. The trouble is that isValidMove keeps whatever value it had, so the move can still be committed when a controller has failed halfway through. Nothing is written either, so the failure leaves no trace.

I'll keep the broad catch and keep the flow after it, because the cleanup and reset after the try must still run no matter which controller fails. Rethrowing would skip them. In the catch I'll log the exception through WriteLineWrapper.Println, which is already used here, and then set isValidMove to false. That way the later if (isValidMove) branch doesn't record the move. I'll also reword the comment to match. A test should make one controller throw from OnMouseUp and check three things: the message is printed, the move is not recorded, and the view reset still happens.